When both a bill type id and a login id are supplied to GetBillListData, the bill list is filtered only by login, and the bill-type filter is silently dropped. Both filters should apply together, so users see only their own bills of the requested type.

Today GetBillListData builds perSql from two optional filters. The bill type id is parsed first and sets perSql. Then, if loginid parses as a long, perSql is assigned again with "AND loginid=..." and overwrites whatever the bill-type step wrote. The comment above perSql even records this: at most one filter survives, and the login filter wins. So a caller asking for one user's bills of one type gets all of that user's bills of every type. The fix is to append the login clause with += rather than assign it. Each fragment already starts with "AND" and ends with a space, so joining them makes valid SQL. I'll also update the comment so it describes filters that add up instead of replace.

I'd rather append than rework the query into separate branches, because the code already builds one string that is placed into the statement later. When either id fails to parse, that filter is skipped and the other still applies, and with neither one the query runs unfiltered as before. A test should cover all four cases: both ids valid, only the bill type, only the login, and neither. It should also check that the results of the paged query and recordCount both respect the combined filter.